When the device clock is set back to a day before the first day the daily reward screen was shown, the reward day comes out negative and the screen probably breaks. Such a day should simply count as the first reward day.

Right now currentDay is (today - the stored dailyRewardFirstDay) % dayImages.Length. If the player moves the clock back, today is smaller than the stored first day and the difference is negative. C#'s % keeps the sign of the left operand, so currentDay becomes negative. Wherever it is later used, probably as an index into dayImages, that gives an out-of-range index instead of an image.

One option is true modular wrapping, adding dayImages.Length and taking the modulus again, but that would show a later day's reward when the clock goes backwards. That makes no sense and hands out rewards for nothing. Resetting the stored first day would also work, but it would wipe the player's progress once the clock is corrected. So I clamp the difference with Mathf.Max(0, …) before the modulus. A past day then maps to day 0, the stored value stays as it is, and normal days are unchanged. The test loop for the Menu scene should gain a case where the first day is d + 1 and expect day 0, next to the existing d, d − 1 and d − 9 cases. I also update the class summary to describe this behaviour.